The tile detail window for an NPC castle or fort offers no way to take part in base capture. A player who finds such a tile on the world map cannot register it as a capture target from the window. After the target is registered, the window offers no way to open its information either. The window should let the player register the tile after a confirmation, provided the server allows it. It should then show the outcome, which is the finished message or the server's refusal reason. Once the tile is registered, the same place in the window should open the target's information over the map.

Today `Display` already receives `isBaseCaptureRegistered`, but nothing in the view uses it. The view wires up the level-up and territory-removal buttons and keeps the controller and view state. It does not keep the tile's position past `Display`. So a button handler has nothing to register against, and the window has no control for base capture.

I plan one serialized `MapTileDetailButton` that serves both purposes, not two separate buttons. Registered and unregistered are exclusive states of the same tile, so one slot with a changing label keeps the layout stable and matches the flow. A player registers, then presses the same control to see the information. In `Display` I store the position and the registered flag in fields. The label is `BaseCaptureInformationButtonLabel` when the tile is registered, otherwise `BaseCaptureRegistButtonLabel`. The button is hidden unless `BaseCaptureModel.CheckIfBaseCaptureTarget(tileData)` holds and the tile is either registered or registrable. Registrable means the controller's `ViewModel.Village` is non-null and its `BaseCaptureRegisterButtonFlg` is true. The village can be null, so I guard it and treat null as "cannot register". A registered tile still shows its information button even when the flag is off.

The handler follows the pattern `OnRemoveTerritoryButton` already uses. It returns early on anything but a TAP and builds a `Position` from the stored point. For a registered target it casts `mapController` to `WorldMapController` and calls `BaseCaptureView.OpenTargetDetailDirect`. The cast assumes this window only offers the information path on the world map. That probably holds, because base capture targets live there, but it still needs a look. Otherwise the handler shows a confirmation dialog. Decline only closes it. Accept calls `RegisterBaseCapture(mapPos)`, and on completion it closes the dialog. On a transport error it returns without reloading. On success it shows an OK dialog: `RegisterErrorMessage` if the server supplied one, else `BaseCaptureRegistrationFinishedDialogMessage`. It then calls `controller.Reload()` so the window shows the tile's new state.

The reload runs even when the server refused with a message. That is harmless, because the registered state comes from the server again either way. The button needs `Initialize()` and its delegate set during setup, next to the other buttons. `CheckButtonsDisable` is not changed for the new button. The window's prefab also needs the new child so the serialized field is not null, and I have to check that.

A separate fix in the map controller is in progress. It changes drag handling and moves `map.SetCenter` after `CheckTileTap`, so a drag moves the camera and updates `CurrentTilePoint` on release. That is independent but shares the test file.

The test should tap the fort at (12,8) and open the detail, then tap the new button. Declining must not call `/base_capture/register_base_capture.php`. Tapping again and accepting must send that request with `map_pos` x 12, y 8. The finished message should appear. After dismissing it, the button should read the information label. Tapping it should call `get_base_capture_detail.php` and show the fort's position button. That covers the decline path, the request payload, the label switch after reload, and the information route.